The approval durability store's contract insists on a task id when reading records and an approval id when recording a decision. Some callers hold these ids as nullable values, so they must coerce or suppress nullability before calling. The store should accept a missing approval id on decisions and a missing task id on lookups.

Today `IApprovalDurabilityStore.RecordDecision` takes a non-nullable `approvalId`, and `GetRecords` takes a non-nullable `taskId`. Nearby types already model ids as optional; for example, the run-ledger entry carries `TaskId` as `string?`. Code that reads ids from such places probably has to force them to non-null before it can call the store, which hides the real state behind a fallback. I want the interface itself to admit null. I am widening only those two parameters. `taskId` on `RecordDecision` stays required because a decision with no task cannot be replayed on resume.

Every implementation of the interface needs the same signatures. It also needs a defined null behaviour, which I still have to check. The natural choice is that `GetRecords(null)` returns an empty list rather than throwing or matching every task. A decision with a null approval id should still be stored and returned for its task. Callers that currently coerce can probably drop the coercion. Tests should pin down both rules: `GetRecords(null)` gives an empty result, and a decision recorded without an approval id comes back with its patches and message intact.